Tidy up duplicated logic in the rclone engine wrapper and the license dialog, without changing behaviour. The sync-run result handling has two return paths that build the same combined output, and the root-listing probe command is spelled out twice: once for the reachability check and once after creating a remote. The license window also hand-copies the label and text-box styling that the report-issue window already has. Each copy can drift from the others, so the aim is one source for each piece while keeping results and appearance as they are.

After the bisync-style run, the method returns early on success. That early return sets Output to the joined output and error streams and clears Error. On failure it rebuilds the same Output and picks the error text. It uses the captured "ERROR : " lines joined by newlines, or, if there are none, the last line of the trimmed stderr. I want one return that always sets Output the same way, with Error empty when run.Success and otherwise the existing fallback. The regex then runs on success too. That is harmless and cheap, and the result stays the same. A test should pin down that a successful run yields empty Error and stdout+stderr Output. It should also check that a failing run yields the ERROR lines, or the last stderr line when none match.

The "lsf provider: --dirs-only --max-depth 1" call with ProbeTimeout sits both in CloudReachableAsync(string) and in the post-create probe of the connect flow. I'll pull it into a private helper returning the full result. The probe needs probe.Error for its message, so a bool-returning CloudReachableAsync isn't enough to reuse there. The SyncPair overload keeps delegating by RightRemoteName.

In the license window, the "License key" caption and the key box's font size, background, border and padding duplicate ReportIssueWindow's Label and StyleBox. I'll widen those two from private to internal and call them, keeping Consolas set afterwards. The caption's margin probably becomes Label's top margin rather than the old one, which is worth a visual check.